Every 5 seconds the adapter list refreshes, and the highlighted row can jump to a different network adapter when adapters appear, disappear or reorder. The selection should stay on the same adapter, identified by its connection name, so the user keeps working with the one they picked.

Timer1_Tick records the index of the selected row in LstAdapters, then calls frmMain_Load to rebuild the whole list, then reselects the item at that index if it is still in range. An index only says where a row sat, not which adapter it was. When an adapter is added or removed above it, the highlight lands on a neighbour, and any later action the user takes then applies to the wrong adapter. The fix is to keep the text of column 0, the connection name, before the rebuild. Afterwards I scan the new items and select the first whose SubItems(0).Text matches, then exit the loop. Matching by name is the natural choice because the name is shown in the list and stays the same across rebuilds, while the row position does not.

Edge cases: if nothing was selected, Selected stays Nothing, and I need to confirm that no row with an empty name gets matched by accident. If the adapter is gone, nothing is selected, which is better than picking a stranger. If two rows share a name, only the first is selected. A test should remove or insert an adapter above the selected one and check that the same name stays selected after a tick.